The whiteboards host fails to start as it is composed today. Some services it needs, for board permission checks, e-mail and Graphite metrics, are never registered because the modules that provide them are not in its dependency list. The host should come up fully and handle board open, update and close over websockets. An end-to-end test against the real host should confirm this.

The host module declares its dependencies through the DependsOn attribute. That list covers OpenTelemetry metrics, ASP.NET Core and system telemetry, users, web context, websockets, the whiteboards module, external messenger links and throttling. It leaves out the whiteboard permissions module, the email module and the Graphite telemetry module. Something the host resolves, probably the board_open handler that returns a permissions list in board_info, needs registrations from those modules. Without them, building the real Program on a TestServer probably fails when the container resolves its services. I could register the missing services by hand in the host's ConfigureDependencies. Declaring the modules is more consistent with how everything else here is composed, and it brings along whatever those modules register themselves.

Besides the attribute entries, I need the using directives for Backyard.Telemetry.Graphite, TelnoVik.Talk.Email and TelnoVik.Talk.Whiteboards.Permissions. I should still check what configuration keys Graphite and Email expect, so the host does not fail at startup in tests. The host tests should pin down the main flows. Two members open one board, one updates it, the update reaches the other and is stored, and a late joiner receives it. After board_close, an update is refused with AccessForbidden. A client without a sign-in token is refused on open. An update that goes past the configured element limit is also refused.